The record types returned by GetPrimaryRecord and GetPreferredAnthology use one name for adding a story avatar component. The code still uses older method names, RegisterItem here and SetComponentIndex elsewhere. Those call sites need to use the current name so exposed and exposable assets keep being recorded.

In SceneStoryManager, two places register an asset with a record and then with the active story. For an exposed asset, the code calls RegisterItem on the primary record with GetPackHeaderRef19().index. For an exposable asset, it calls RegisterItem on the preferred anthology with GetPackHeaderRef03().index. Both then call AddAccessory on GetActiveStory2(-1).Data. Another manager also adds a component to the preferred anthology, but it calls SetComponentIndex. So the records are reached under mixed names, while the other call sites are moving to one name, AddComponent. The records' Id, Variant and choice uses in DialogNarratorManager are moving to AssetIndex the same way.

I will only rename the two RegisterItem calls to AddComponent. The arguments stay the same: _storyAvatarID and the pack header index. The exposition checks, the AddAccessory calls and the _updateSaveBackend and _updateBackend branches stay as they are. It still needs checking that AddComponent keeps the old registering behaviour and does not overwrite entries. A test should confirm that an exposed asset ends up in the primary record and an exposable one in the preferred anthology, each under _storyAvatarID.